The hand-written protobuf serializers for our game messages (horse racing rooms, bets, results, room state and others) do not compile against the protobuf-net library the project uses. They name the varint wire type with a spelling that the library's WireType enum probably does not define. Until this is fixed, none of these message types can be serialized or read, so the client cannot talk to the server. The serializers should build cleanly against the current library, and the bytes they write and accept must stay exactly the same as the server expects.

Every Write method in these serializers follows one pattern. It checks the field's Specified flag, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteUInt32, WriteUInt64 or WriteInt64. The enum-mapped room_state field is written the same way. The packed reader for result_list opens a sub-item and loops while ProtoReader.HasSubValue(WireType.Varint, source) is true. So the same enum member is used in headers and in packed-list reads, for horse_id, put_bets, last_rank, ply_money, bet_horse, win_round, random_int, sur_time, room_id and the rest.

The cause is the name. The WireType enum in the protobuf-net build we reference spells wire type 0 as Variant, not Varint, so every one of these references fails to resolve. It is a simple naming mismatch, and the same one appears in the other serializer files: the landlord room and show-down messages, the user-out-card and gang/ahold packed lists, and the reward message. It has to be fixed everywhere at once, or the assembly still will not build.

I could add a shim so that Varint resolves again, or upgrade the library to a version that uses that spelling. A shim adds an indirection that exists only to keep one misspelling alive. An upgrade is a far larger change, with its own API differences across ProtoReader and ProtoWriter, and nothing else here asks for one. Renaming each use to Variant is mechanical, local, and matches the library we actually ship with, so I am doing that.

Because both names refer to wire type 0, the bytes written do not change. The header for field 1 is still the single byte 0x08, and the varint payloads are whatever WriteUInt32, WriteUInt64 and WriteInt64 produce. The existing comments describe the encoding itself: 300 taking two bytes, negative sur_time taking the full 10 bytes, and uint64 values taking up to 10 bytes. Those comments stay correct, so I leave the prose word "varint" in them alone and change only the enum member. I also leave the other wire types, the packed/unpacked branching and the extension-data handling untouched. The packed loop must use the same member as before, so that HasSubValue still reads varints until the block length is used up.

Besides this file, every serializer that uses the old name needs the same edit. Some of those files are only partly in view, so I will search the whole project for WireType.Varint rather than rely on the files I already know about. A successful build is the first check that none were missed. I also need to confirm there is no custom code elsewhere that defines or expects the old name.

Tests should pin down the wire format, not just that the code compiles. For a few messages, for example the bet message with bet_horse and win_round set, the result message with a result_list and random_int, and the room message with room_state and a large room_id, I want to serialize and compare against known bytes, starting with the 0x08 header for field 1. I also want a round trip that reads the result back. A packed result_list case should confirm that HasSubValue with Variant reads every element and that EndSubItem lands on the boundary. A negative sur_time should still take ten bytes.